After a timed section runs out and the player uses Continue, the section timer does not start over, so the continued game behaves as if the old clock were still running. The timer should restart from full with the first ball thrown after continuing. Otherwise the continue gives no real time.

The section timer is keyed off firstBallTime. When a ball is thrown and firstBallTime is -1, it is set to Time.time, and -1 means "no ball thrown since activation". Today only ActivateSection resets it. Continue adds coreDef.continueBallCount to RemainingBallCount and goes straight back to STARTED, but it leaves firstBallTime at the original throw time. Elapsed time is therefore still measured from that first throw. That is probably why a timed section that already ran out stays expired after a continue.

The fix is to set firstBallTime back to -1 inside Continue, before switching state. The next throw then restarts the clock, just as it does after ActivateSection. I'll update the comment near the throw code to name both places. I don't want to re-run ActivateSection from Continue, because it may reset other state that Continue is meant to keep. A test should run a timed section to GAME_OVER, press Continue, and check that the state is STARTED and the timer shows its full value again.